The scanning screen misbehaves in several ways. In offline mode it still queries the item list from the server, never loads unfinished scans, and never closes the non-cancelable loading dialog, so the screen stays blocked. Choosing to leave without completing does not stop at leaving. A failed inventory-journal completion builds its error message from the order, which does not belong to that mode. Admins see the backup export/import menu in modes that have no backup list. The scanned item is cleared only in one mode. The screen should load and work in every mode, online or offline, and report failures correctly.

Right now OnCreate starts loading without awaiting it and shows a non-cancelable progress dialog. It calls Common.CApi.Query<InvItemClient>() before checking Common.OfflineMode. Only inside the online branch does it run the mode switch and dismiss the dialog. LoadNonCompletedScans is called only in the case that loads the inventory journal. Offline, this means a server query runs when there is no connection and the dialog is never dismissed, which fits the doc comment saying input is blocked "until LoadAsync dismisses it, which happens only in online mode." I'm moving the item query inside the online branch and moving LoadNonCompletedScans and progressDialog.Dismiss() after it, so they run in every path. The doc comment then only needs to say that LoadAsync dismisses the dialog. Because LoadNonCompletedScans now also runs in the order modes and offline, I still need to check that it handles a missing or empty backup without error.

The exit flow asks whether to leave without completing. On YES it calls Back() but does not return, so execution continues into the completion code after the activity has already been told to go back. A plain return after Back() fixes this. I prefer that to restructuring the branch, because the NO path already returns.

In the inventory-journal branch of completion, the failure dialog formats scanFailed_InventoryList using order.orderInsertResult and order.linesInsertResult. In this mode order is probably null, so a failed completion would probably crash instead of telling the user anything. I'll keep the result of invJournal.Complete(true) in a local and format the message with invJournal.JournalHeaderName and that result. I need to confirm the string resource's placeholders match those two arguments.

OnCreateOptionsMenu inflates the backup export/import menu for any DCScanAdmin user. The backup list only exists for inventory counts online, so I'm adding the conditions !Common.OfflineMode and mode == "inventoryCount" in front of the group check and updating the comment. Last, scannedItem = null is set only inside one case of the scan handler. In other modes a stale item can carry over to the next scan. Moving it next to Common.ScanResult = null at the end clears both for every mode, and the comment explains both reasons.

Related work elsewhere includes skipping SetCompany when offline, removing the activity from DCDialog on back, having login report Exception instead of swallowing it, and matching product names by Item instead of Name. These belong with this fix, but I'll verify them on their own. For tests, I want the offline path to reach an interactive screen with the dialog gone and no item query made. Answering YES on an empty list should leave without creating an order. A failed journal completion should show the journal name and error code instead of throwing. The admin menu should appear only for an online inventory count, and a second scan in each mode should begin by asking for an item again.